The edit-bill screen's validation has no test. When a saved bill is edited, a selling line must not ask for more units than the item's stock summed across all its price rows, and it must not carry a zero selling price. A buying line must not have a zero amount. These rules need to be held in place so that edited bills cannot oversell stock or record worthless lines.

In the EditBillController tests, a NewController helper builds a controller in "Selling" or "Buying" mode, and the existing test covers how stock is put back when an edit is saved. CheckBillValidation on SellingBillList and BuyingBillList has no test. The important case is an item whose stock is split across rows bought at different prices. Validation should compare a line's amount to the sum of those rows and not to one row alone. I am adding a single fact with two rows of the same item, 2 and 3 units, so the total is 5. Amount 5 has to pass and 6 has to fail with "خطأ فى عدد صنف". If the check read only one row, 5 would already fail.

With the amount back at 1, setting SellingPrice to 0 should give "خطأ فى سعر صنف". For the buying side, a line of 5 passes and amount 0 fails with the amount message. I use Contains for the errors because the full message probably names the item. I also give each run a fresh category and item through Shop.Unique and Shop.NewItem, since the tests share one database.